The Find Claim Submission screen has no UI-level test covering its payer picker. Nothing confirms that searching for a payer code such as A001 opens the insurance-licence search, lets the user select the payer from the Falcon code sets, fills the picker with "A001 : Payer A001", and then limits the claim search to that payer's claims. We want that path covered end to end so regressions in payer lookup or filtering are caught.

The existing tests here drive screens through RunPrirotiaScreen with a chain of FormStep conditions and actions against the Prirotia database. One of them already checks that a Find Claim Submission search returns CL-1 and CL-2. Nothing exercises the pickerPayer control, though, and that control goes through a separate form, SearchInsuranceLicenseForm, to resolve a code against Falcon's payer code set. I want a test that types "A001" into the picker, presses cmdOpenSearch, waits for the licence search form, and presses cmdSelect. Once that form is gone, it reads back the picker text and presses buttonSearch. When ClaimsListed returns something, it captures the claims and closes the form.

I'm keeping the same step-driven style, not poking the picker's value directly, because the point is to prove the real search dialog resolves the code. Each step waits on the previous form's state, so a dialog that never opens or never closes stalls the test instead of passing by accident. The assertions pin two things. The picker shows "A001 : Payer A001", the display format of code plus name. Filtering keeps exactly CL-1 and CL-3, compared after ordering so that row order doesn't matter. Those values depend on the Prirotia test data, which probably already links A001 to those claims and needs a check. No production code should need to change.